The precompiled serializer and the runtime protobuf model write a GuildBattleInfo differently. The precompiled one always emits level, ranking, score, winCount, drawCount and loseCount, even when they are zero. It also drops ban and debuff when they are empty strings, so an empty value comes back as null after a round trip. Both models should produce byte-identical output for the same message, including a freshly created instance with empty strings. Mixed clients and servers should then agree on the wire format, and the consistency tests should catch any drift.

Today the precompiled Write for packet.GuildBattleInfo behaves like this. Fields 4 to 9 (level, ranking, score, winCount, drawCount, loseCount) are written unconditionally, so zeros are emitted. Fields 11 to 13 are written only when non-zero. Fields 14 and 15, ban and debuff, are written only when they are neither null nor "". The summary comment says as much, and an inline comment admits that null and empty ban or debuff cannot be told apart after a round trip. GuildBattleBanInfo is the odd one out in the other direction: it writes an empty id, ban or debuff, and its doc comment points out that contrast.

The problem is that this hand-tuned behaviour no longer matches the contract the runtime model reads from attributes. In the runtime model, an optional member whose value equals its default is skipped, and a string with no default is written whenever it is non-null. Fields 4 to 9 probably carry a default of zero now, so the runtime model omits zeros that the precompiled one writes. For ban and debuff it writes "" where the precompiled one writes nothing. Any message with a zero count or an empty ban string serializes to different bytes depending on which model is in use.

I could bend the class attributes to fit the serializer, marking 4 to 9 as required and giving ban and debuff an empty default. But the attributes are the contract, and the sibling changes go the other way: language and accountID become optional with an empty default, and campaignKey stops special-casing "". So I align the serializer with the contract. Each of fields 4 to 9 gets the same "!= 0u" guard that fields 11 to 13 already use. The empty-string check around ban and debuff goes, leaving only the null check. The GuildBattleInfo summary needs rewriting to describe the new rule. The GuildBattleBanInfo summary should drop its contrast with GuildBattleInfo, since the two now treat empty ban and debuff the same way.

Edge cases follow from this. A zero in any of fields 4 to 9 disappears from the wire, and a reader fills in 0 for an absent field, so the decoded value is unchanged. If a peer expected those fields to be present, it would need a look, but with proto2 semantics absence and zero are read the same. An empty ban or debuff now survives a round trip as "" rather than collapsing to null. Null is still omitted, so null and "" become distinguishable, which the old comment called out as a gap. Fields 1 to 3, members and fields 11 to 13 keep their existing handling.

Other pieces have to move with this. The campaignKey writer in the other serializer loses its empty check for the same reason. The language and accountID members become optional with an empty default so that both models skip "". Any other precompiled writers that still special-case empty strings or always write defaults probably need the same audit.

The test should pin down byte equality rather than just value equality. For every contract type, I create a fresh instance, set each string member to "", and serialize it with both the precompiled and the runtime model. The two byte arrays must match exactly, and on failure the test prints both in hex. Where the precompiled writer throws a ProtoException because an enum sits at a number with no member, the type is skipped. GuildBattleInfo at all-zero counts with an empty ban is exactly the case that fails today.